In text data reports, rows produced by a query grow further apart with every record. Each row's height seems to carry over the heights of earlier rows, so later rows drift downward. Each row should be positioned by its own height only, so text layouts line up.

In CreateTextDataReflectionItems, rowSize is declared once before the loop over the data enumerable and is never cleared between records. Items placed with PositionBelow take their position from rowSize. Since rowSize keeps whatever the previous record left in it, each record's stacking starts from an accumulated height, and the offset grows cumulatively. The existing comment already notes this. The simplest fix is to set rowSize to a fresh zero Size at the top of each iteration over data. It has to be per record, not per item, because items within one record still need to stack below each other. totalSize and the outer offset bookkeeping stay as they are. The stale comment goes away.

A test should use a query over two lines, each with a data item and a second positionbelow item. It should assert that the text output is exactly "Pallet", "2", "Crate", "5" on consecutive lines, with no blank gaps appearing in the second record.